Clicking on a breaker's point-table time-current curve misses whenever a CT ratio (rFrom/rTo) is set or a non-100 % I1 setting is chosen. The hit test should find the band exactly where it is drawn on screen, so that selecting the curve works.

The hit test for non-formulated curves reads the table row picked by I1_DI. It scales X by In[In_DI] alone, and only the instantaneous window gets the rTo/rFrom ratio. The drawing works a different way: it takes the single table in row 0 and scales its X values by the I1 setting percentage and by the ratio. A click on the visible band can therefore land outside the hit-test band. I will fold trans into thisIn once and scale X by I1[currDI]/100. Both the min loop and the max loop will index row 0, for the points and for mincount/maxcount.

Because thisIn now carries trans, the I3_Type != 0 branch must drop its extra factor of trans. The I3_Type == 0 branch still multiplies by trans on its own. A currDI of -1 still returns 0. The test uses rFrom 100, a ratio of 400/100 and a 50 % setting, so at 20 s the band runs from 2 × 271 A to 2 × 476 A. A click at 700 A, 20 s must give the hit result 5. Under the old scaling that point probably falls outside the band.